Core VCL types such as TStrings, TStringList, TFiler, TReader and TCloseQueryEvent are now referenced under the Elrevia.Vcl namespace elsewhere in the project. The dialogs code still names them through their older sub-namespaces (Classes, Forms), so it no longer lines up with the rest of the library and probably fails to build. TColorDialog and TOpenDialog need to use the same type names as the other units. Their public surface (CustomColors, Files, HistoryList, OnCanClose) should stay as it is, and loading of older streams should keep working.

Today TColorDialog keeps its custom colours in a field typed as Elrevia.Vcl.Classes.TStrings and creates it as an Elrevia.Vcl.Classes.TStringList. TOpenDialog does the same for FHistoryList and FFiles. Its FOnCanClose field, the OnCanClose event and the get_/set_OnCanClose accessors use Elrevia.Vcl.Forms.TCloseQueryEvent. DefineProperties takes an Elrevia.Vcl.Classes.TFiler. ReadFileEditStyle takes a half-qualified Classes.TReader, which only resolves because the enclosing Elrevia.Vcl namespace is searched for "Classes".

The other units that change alongside this one, the header strings, THeader and the ExtCtrls unit, now refer to TStrings, TList, TReader, TWriter, TFiler, TCustomControl, TBorderStyle, TComponentHelper and TIdentMapEntry directly under Elrevia.Vcl. The likely cause is that these types have been consolidated into that namespace, and the dialogs file still points at the old homes.

I'll retarget each of these references to the Elrevia.Vcl name. I considered adding using aliases at the top of the file, or keeping forwarding types in the old namespaces. Aliases would hide the mismatch and drift from what the sibling units now do. Forwarding types would leave two names for one type, and that is exactly what would break the DefineProperties override. That override has to match the base signature exactly, so it has to take whatever TFiler the base class now declares. Fully qualified names keep this file consistent with THeaderStrings, which makes the same edit.

Not everything moves. TNotifyEvent, TReaderProc and TComponentState are still referenced through Elrevia.Vcl.Classes in these files, and TFNCommDlgHook stays in Elrevia.Vcl.CommDlg. I'll leave those alone. That raises one real check. ReadFileEditStyle is passed to new Elrevia.Vcl.Classes.TReaderProc, and after the change it takes a plain TReader. I need to confirm that TReaderProc's declared parameter is the relocated TReader, otherwise the delegate construction won't compile. The same applies to the THeaderStrings read and write handlers. For the bare TReader, I need to make sure no using directive or static import in this file brings a second TReader into scope and makes the name ambiguous.

The behaviour itself shouldn't move. SetCustomColors and SetHistoryList still Assign into the owned list rather than replacing it, so callers keep a stable instance. The constructor still sets FOptions to ofHideReadOnly | ofEnableSizing, FFilterIndex to 1 and fsEdit. OnCanClose keeps its single-handler semantics, where add replaces the handler via set_OnCanClose. Code outside this file that assigns CustomColors or HistoryList from a TStrings, or subscribes to OnCanClose, will have to be using the relocated types too. Further files change in step, so the remaining callers probably still need a look.

First, the project should compile with no ambiguous-name errors. A streaming test should load a form stream that still carries the legacy FileEditStyle property and confirm that ReadFileEditStyle consumes the identifier without error. A test should assign a populated string list to CustomColors and HistoryList and check that the contents are copied while the dialog keeps its own list instance. Another should set OnCanClose twice and confirm that only the second handler is stored. Checking Options, FilterIndex and FileEditStyle right after construction would show that the defaults are unchanged.